The two test hosts, the one that boots the whole game and the one that runs a single level in a test scene, each carry their own copy of the same helpers. These cover the save folder, the game state, window checks and clicks, running frames, forcing a state change, the Play sequence from the briefing into Gameplay, and the teardown. The window tests' helper file has a third copy of the state-change trick. The copies have already drifted apart. The level host also cannot collect the game's signals as a test. I want one shared definition that both hosts behave by, so a fix lands in one place.

Today LevelHost implements IDisposable on its own. It makes its own save folder under the temp path with a "game-level-" prefix, and it resolves from the level scene's container. It also repeats State, IsShown, Click, RunUntil and ChangeState, which are the same bodies GameHost has for its project container. ChangeState exists twice on LevelHost, as an instance method and as a static that takes a GameManager, and both reach the internal GameManager.ChangeState by reflection. The window tests' extensions hold yet another reflective ChangeState for GameHost. Dispose quits and resets the EngineLoop, clears the persistent data path and deletes the folder, which is the same teardown GameHost needs.

The drift already shows in Play. LevelHost clicks "Continue" on the LoadingLevelWindow and "Play" on the BriefingWindow. It waits up to 120 frames for the loading window to stop showing, taps through the TestInputManager, and then allows only 60 frames to reach Gameplay. GameHost starts play with a real mouse press instead. Most of the sequence is the same, and only the tap differs. So the need is structural: the only thing that really differs between the two hosts is where Resolve looks, plus the tap.

I plan an abstract base that both hosts derive from. It owns DataPath, an abstract Resolve<T>, and the shared members: State, IsShown, Find, Click, RunUntil, ChangeState, a Signals<T> list fed through the SignalBus, and RunUntilFired. It also owns a protected Play that takes the tap as an action, and Dispose built on a protected static Stop. LevelHost then only overrides Resolve to use Scene, and its Play passes in the TestInputManager click at (-100, -100). I prefer a base class to extension methods. The extension route, which the window tests already use, only works per host type, and it cannot make Resolve vary. It also would not let Dispose be shared.

There are a few edge cases. The shared Play waits 600 frames for Gameplay, not 60. That only makes level tests more forgiving, but a test that relied on failing fast would now take longer. The save folder prefix becomes "game-test-" for level hosts as well. That should not matter, but anything that searched for "game-level-" needs a look. Signals<T> subscribes through whichever container Resolve uses, so on a LevelHost it reaches the scene's SignalBus, which probably falls back to the project bus through Zenject's parent lookup. Calling it before the level exists cannot happen, because Scene is set in the constructor.

The static LevelHost.ChangeState(game, state) goes away, so any test that calls it must switch to the instance method on a host. The same goes for tests using the window-test extension ChangeState, which I remove from that helper file along with its now-unused usings. GameHost loses its copies and gains an override of Resolve on Container. The usings in LevelHost shrink to what it still touches; System.IO, System.Reflection and the window namespaces go. I should also update the summary comment so it describes the shared members as coming from the base.

Tests should pin down a few things. A level test should still get through Load and Play into Gameplay. ChangeState on a LevelHost should move the state as before. Signals collected on a LevelHost should see a signal the level fires. Dispose should delete DataPath for both hosts. The existing window tests should keep passing with the instance ChangeState in place of the extension.